The surface construction and analysis code no longer builds against the reorganised NURBS curve and surface helpers. Skinning, end-tangent matching, knot removal, closest-point refinement, periodicity checks and the continuity query at a (u, v) point all still call helpers under names, and in two places with argument meanings, that have since changed. I want this code to compile again and to give exactly the same surfaces, knots and continuity answers as before. I also want the centripetal grid parameterisation to be usable by other surface code in the assembly, so that interpolation can be given explicit parameters.

Today this file calls curve-side helpers for basis buffers, rational derivatives, interpolation with end tangents, weighted constrained fitting, knot removal error, approximation knots and control polygon periodicity. On the surface side it calls helpers to swap the U and V directions, find a closest parameter and extract iso-curves. The curve and surface classes now expose these operations under new names. Most of the call sites only need renaming: CreateBasisBuffer, EvaluateDerivatives, InterpolateWithEndTangents, FitWeightedConstrained, ComputeKnotRemovalDistance, IsPeriodicSequence, Project and Transpose. The argument lists stay the same in each case.

Two call sites are more than a rename, and I have to read them closely. The first is the iso-curve query in the continuity check. The old code asked ExtractIsoCurve for the U-direction curve at a_uv.y, then evaluated continuity on it at a_uv.x. The comments and that evaluation show the intent: uCurve is the curve running in u at fixed v. CreateIsoCurve probably takes the direction of the parameter held fixed rather than the direction the curve runs in. The iso-curve wrapper passes its own parameter direction straight through, and I still need to confirm which convention it assumes. If that holds, the U curve at v has to be requested with VDirection and a_uv.y, and the V curve with UDirection and a_uv.x. If I only renamed the call, the method would quietly test continuity along the wrong curve.

The second is the knot computation in the curve-fitting skin. The old call passed a_vCurves.Size as the point count. ComputeFitKnots probably follows the textbook convention of taking the index of the last data point, so I pass Size - 1. The buffer is still sized numCtrlPts + 1 + degree, so only that argument changes. I need to check the new signature before committing to this. An off-by-one there would shift every interior knot and not fail loudly.

For the transpose at the end of the lofting routine, Transpose exchanges the two bases and transposes the control net, including the weights. That is the same effect as the old swap, so the VDirection path should still return its result with the directions exchanged. The rational derivative calls still pass true with order 1 and a two-element output array. The tangent is still read from index 1, at the last knot for the start surface and the first knot for the end surface. The closest-point fallback to the initial (u, v) guess stays, so averaging still counts every sample.

I am raising ParameterizeSurfaceCentripetal from private to internal. The surface Interpolate now has an overload that takes explicit u and v parameters, and a caller elsewhere probably wants the centripetal values rather than the default parameters. I prefer that to copying the averaging logic into another class, because the zero-length-row and uniform-fallback rules need to stay in one place. Its body does not change.

Tests should pin down the two semantic points. A surface with a known C0 break in u at an interior knot should report that break at a (u, v) on it, and a surface that is smooth there should not. A V-direction loft should equal the transposed U-direction loft. The knot vector produced by the approximating skin should match a reference computed by hand for a small number of curves. Tangent-matched skins should still reproduce the neighbouring surfaces' end derivatives, and the periodicity check should still accept a closed periodic net and reject an open one.